The language setting is stored as a bare integer from 0 to 7, and each number's meaning is implied only by which branch it appears in. The same numbers are hardcoded in the startup language detection in SceneManager and again in the options popup's language picker. Nothing ties a number to its language except a few Korean comments and the branch order. That makes the code hard to read, and the places could drift apart when a language is added or reordered. Each stored value should have one shared, named meaning that every part of the game uses, with saved settings continuing to load as before.

In SceneManager, when GLS.Inst.ConfigData.APPStart is being set, the code looks at Application.systemLanguage and stores a number in LOCALIZATIONType. Spanish gets 1, Portuguese 2, Japanese 3, ChineseTraditional 4, ChineseSimplified or Chinese 5, Thai 6, Indonesian 7, and anything else falls through to 0 for English. A second chain then reads LOCALIZATIONType back and sets Localization.language to the matching display string, such as "Español", "日本語", "繁体中文" or "Bahasa Indonesia". OptionPopup does the reverse: it maps the chosen display string to the same integers.

The problem is that the integers are magic numbers spread across at least these two files. The only things that say 4 means Traditional Chinese and 5 means Simplified are the branch order and the display strings, since both comments just say 중국어. A typo or a reordering in one place would quietly pick the wrong language, and nothing would fail at compile time.

My plan is to give each value a named constant in the shared GLConst class. The names are L_ENGLISH, L_SPANISH, L_PORTUGUESE, L_JAPANESE, L_TAIWANESE, L_CHINESE, L_THAI and L_INDONESIA. Both the detection and the lookup code would use them instead of literals. I considered turning LOCALIZATIONType into an enum, which would be stricter. It would also change the field's type on ConfigData, which is probably serialized. It would ripple through every comparison, including OptionPopup's check `pre_langauge != GLS.Inst.ConfigData.LOCALIZATIONType`. Integer constants keep the field, its stored form and those comparisons unchanged while still putting the mapping in one place. Replacing the two if/else chains with a dictionary is also tempting, but that is a separate restructuring, and I want this change to be a pure rename.

The main edge case is compatibility with existing saves. Players already have 0 through 7 stored, so each constant must keep exactly the integer it replaces. For example, L_TAIWANESE must be 4 and L_CHINESE must be 5, or saved preferences would switch language after the update. The fallback also stays the same. Any unrecognized system language still becomes English, and a stored value outside the known range still matches none of the branches in the lookup chain, as it does today. I will keep the Korean comments, since they still help a reader.

Beyond SceneManager, OptionPopup needs the same substitution in its language-change handler. I should also search the project for other reads or writes of LOCALIZATIONType that compare against literals, for example font or asset selection keyed by language. Any place that still uses a bare number would keep working, but it would defeat the point and should be converted at the same time. The constants themselves have to be added to GLConst, and they need the right type to assign to LOCALIZATIONType without a cast.

A useful test pins down the mapping. For each SystemLanguage branch, startup should store the same integer as before and set Localization.language to the same display string. Another check should confirm each constant's numeric value, so a later edit cannot renumber them without being noticed. A round trip through OptionPopup, picking each display string and reading LOCALIZATIONType back, would confirm that both directions still agree.